The virtual zone editor subscribes to value changes of its DataObject property every time a data object loads, and nothing ever unsubscribes. Through the property descriptor's change tracking, each editor that has loaded an object probably stays reachable after it shuts down, and repeated loads add more subscriptions. Shutting the editor down should drop this subscription so closed editors can be collected and reloading does not pile up handlers.

Right now, when the load path finds a non-null DataObject, it calls AddValueChanged on the DependencyPropertyDescriptor for DataObjectProperty with an empty anonymous delegate. The delegate is written inline in the call, and nothing holds a reference to it. That means RemoveValueChanged can never be given the same delegate, so the subscription can't be taken back. As far as I know, the descriptor's value-changed tracking holds the target strongly, which would keep every edited VirtualZoneAddinEdit alive for good. The handler does nothing, so the subscription adds cost and gives no benefit.

I'm keeping one delegate in a field, initialised to an empty delegate. I pass that same instance to AddValueChanged when loading, and Shutdown passes it to RemoveValueChanged before base.Shutdown and Dispose. Because the field is non-null from construction, Shutdown can call remove without checking anything, even if no object was ever loaded. The elevator action editor has the same kind of fix in its Dispose. I could remove the subscription entirely since the handler is empty. I'm keeping it for now because something may depend on the subscription existing, which needs a check. One edge case is that a load with DataObject already set, run twice before shutdown, adds the same delegate twice, and a single remove drops only one. I should look into whether load can run more than once per instance. A test should load an object, shut down, and confirm the editor can be garbage-collected through a weak reference.